After a manual sync rebuilds the resident list, a resident who was already recognised in this run and scans again gets nothing: no tick and no status. They should be ticked and shown as registered again. Their attendance record must still be sent only once.

Right now AfisScanner keeps a _recent set, and when a match's id is already in it the scanner logs "ja reconhecido" and returns without raising OnProcessComplete. That stopped a finger held on the reader from storing duplicates. It also means Form1 never hears about the scan. Once the list is rebuilt with unticked rows, MarkCheckbox is never called for that resident again. Clearing _recent on sync would re-tick them, but it would also send a second record. So I'll keep _recent and add an IsRecent flag to AfisScanEvent. The scanner then raises the event for every scan. Form1 calls Synchronizer.StoreData and logs only when the match is not recent, and always calls MarkCheckbox.

Every AfisScanEvent construction has to pass the new argument. I still need to check where the status text (Strings.FingerprintRegistered) is set, to be sure it appears for recent matches too. RecognitionTests must now expect a second event with IsRecent set, and the first without it. The window test should scan Maria after the sync and check three things: her row is ticked, the status shows the registered text, and exactly one acolhidos record carries her id.